The printer settings screen misbehaves when things go wrong. If the port cannot be opened, the failure message appears but the form stays open and empty. A read that returns more bytes than the settings block holds can overrun the buffer. A stored speed byte below 2 produces an invalid combo index. A field that holds text such as "1.5", which typing allows, makes the later number conversion throw. The screen should close on a failed connection and should tolerate odd printer data and odd input. A failure while preparing a write should be handled like a failure while sending.

Today, when `printer.IsPortOpen` is false, the form shows `ResourceMine.connectFailure` and returns, but it stays open with nothing loaded. The user can still edit and press write against a dead port. I want the form to close right after the message. The sibling settings forms have the same gap and get the same fix.

The read loop copies `iTmpLength` bytes from `byaTmpData` into `dataReceived` at offset `iRevLength`. It never checks that the offset stays inside `dataReceived`. If the printer sends extra or repeated data, the copy runs past the end and throws. I am bounding the copy by `dataReceived.Length` and dropping the excess. I prefer this to enlarging the buffer, because the block layout, including the checksum at 254 and 255, is fixed. The speed mapping has a matching hole. The code subtracts 2 from byte 78 and checks only the upper bound, so a stored 0 or 1 gives a negative `SelectedIndex`. Adding a lower bound of 2 sends those values to the existing fallback of index 0, as values past the list already go.

On the write path, `ReplacePrintSetting` and `CreateCKSum` run before the `try`. Anything they throw, probably a failed conversion of a text field, escapes the handler that covers the send. I am moving them, and the two checksum byte assignments, inside the `try` and keeping them in the same order. The checksum still has to be computed after the edited fields are copied into the block.

The root of the conversion failures is that `CheckImportNumber` lets '.' through. `CheckValue` only resets an empty box, so "1.5" is not reset and makes `int.Parse` throw on leave. I could stop accepting '.', but pasted text would still get past the key filter. Validating on leave with `int.TryParse` on the trimmed text, and falling back to "0", covers both paths. It also catches numbers too large for an int. The comment on `CheckImportNumber` needs updating to match. The other forms' `CheckValue` versions need a look too, since one of them also clamps per field after parsing.

Tests should cover these cases:
- Speed bytes of 0, 1 and 2, and the values at and just past `Items.Count + 2`, each giving the expected index.
- A read that returns more bytes than the buffer holds, with no exception.
- A box containing "1.5" or "" becoming "0" on leave.
- A closed port closing the form.